The worker-linkage plugin still takes its area types from ViewerPlugin, but they now come from GalleVio.Repository, so it must move over. Also, building a man-machine element key should record whether the area's machine was processing, or that there was no operation, without callers working that out themselves.

This file imports ViewerPlugin for the area types that the key holds, such as LinkAreaInfo. The plugin is moving to GalleVio.Repository, where the work-type names are also different (InsideWork, OutsideWork and None instead of the old names). So I switch the using here and in the sibling files, and fix the enum names where they are compared. The key exposes McIsProcessing as a get-only nullable bool, and the chart items will hold keys, so I want one place that fills it in a consistent way.

I give the key a constructor that takes the area's operation type and works out the flag itself, rather than having each caller pass a bool. A null operation gives null, meaning there was no operation there. Process gives true. Any other type, including stop or pause, gives false. Keeping this three-way state in one place matters, because the Stop_MultiWork slices are split by processing state, so mismatched flags would split keys that should match. A test should check all three results and that two keys built from the same inputs match. I still need to check that the operation type I pass in compares correctly against ManMachineOperationType.Process.